This is a readability cleanup in Game1, with no change in behavior. In the flame-drawing routine, the local helper and its caller use a parameter named `w` for what is really a horizontal centre position. Inside the helper, `ax` and `ay` hold a row width and a sideways lean. In the dev-launch setup, the launch target is unpacked field by field over four lines. These names mislead anyone reading or tuning the flame shapes. The code should say what each value means, and the output should stay exactly the same.

In the flame drawing, the local function Spike takes `w`, `halfW`, `height` and `col`. The caller's foreach computes `w` as `cx + a.Item1 * facing`, which is an x coordinate and not a width. Inside the loop, `ax` is `2 * halfW * (1 - t)`, the width of the row, and `ay` is `facing * 2 * t`, a horizontal offset that makes the flame lean. Both are fed into the RectF as x-offset and width. The name `ay` suggests a vertical value, and `w` reads like a width next to `halfW`. Someone adjusting the spikes could easily misread them.

I'll rename `w` to `x` in the function and at the call site, and rename `ax`/`ay` to `rowW`/`lean`. The arithmetic and draw calls stay the same. Spike is a local function, so the rename stays inside this method. The outer `x` in the foreach is a different variable from Spike's parameter. I should still check that no `x` already exists in the enclosing scope, because C# would reject a clashing local.

In the dev-launch block, DevLaunchTarget() returns something with planet, biome and room members, which are copied into `dp`, `db` and `droom`. Unpacking the call straight into those three names does the same job in one line. It only compiles if the return value supports positional deconstruction, such as a tuple in that order, so I need to check the declaration. Nothing else in the project should need to change. A rendering test isn't worth writing for this. A build, plus a quick look at the flames and a dev launch, is enough to confirm nothing moved.